The embed handler has several faults. Embedded scripts with non-ASCII text, such as "Hej på dig", come out garbled. JavaScript is served as text/html. Content-Length counts characters instead of bytes. External image names go into the embed URL unescaped. Generated text images can keep their temp files locked, so cleanup throws. The end of an already answered request is treated as an error. Any client can send TYPE/COMMAND headers that name any public static method of any loaded type. Scripts should arrive intact with correct headers, image URLs should survive odd names, cleanup should not fail, and command headers should only be answered locally and only for this library's own methods.

In GetScript the resource bytes are read into a MemoryStream and turned into a string with ASCIIEncoding, so every byte above 127 becomes a question mark. A UTF-8 script with "å" is broken before compression even starts. I'll decode with UTF8Encoding. The JavaScript branch then sets Content-Length to js.Length. That is the character count, which is wrong as soon as the text contains multi-byte characters. Asking response.ContentEncoding.GetByteCount(js) gives the length the writer actually emits. Computing it from UTF-8 would be wrong whenever the response encoding is something else. While I'm here, the "js" extension maps to "text/html", which I'll change to "text/javascript".

The external image URL concatenates externalImage directly after "?e=". A name containing "&" or "=" would break the query, so I'll pass it through HttpUtility.UrlEncode.

Two robustness problems. First, the Bitmap from GifUtil.GetTextImage is saved and never disposed, so its handle lingers. I'll dispose it right after Save. Even so, another request may still have a temp file open while the clearing loop runs, so file.Delete() gets wrapped to swallow IOException and leave the file for a later pass. Second, the broad catch (Exception) clears the response. When response.End() is called on a request that has already been answered, it raises ThreadAbortException, and the catch then wipes a good answer. A dedicated catch placed before it rethrows that exception untouched.

The command path reads TYPE and COMMAND headers, resolves the type, and calls whatever public static method matches. I want commands answered only for context.Request.IsLocal, which returns false early like the missing-header case. In the default branch I'll also treat the method as not found when type.Assembly differs from EmbeddedHandler's assembly. That reuses the existing "not found" reply rather than inventing a new status, and the built-in named commands keep working unchanged.

Tests should pin down that an embedded script with "Hej på dig" comes back with status 200 and decrypts to that exact text through JScriptEncoder with UTF-8. They should also check that a TYPE of System.DateTime with COMMAND get_Now yields the "Method named get_Now was not found" answer. To send those headers, the test host's Request needs a way to pass extra request headers, probably through GetUnknownRequestHeaders on its worker. The test site also needs an embedded resource for this, which still needs a look.